The tray notification control misbehaves in three ways. Disposing it throws when it was created without the data service, for example in the designer or during an early shutdown. The connecting animation leaks icon handles on every frame, so a long-running session steadily consumes GDI resources. Clicking a balloon tip shows the full message only for texts over 250 characters, but the balloon already cuts off shorter texts, so some messages can never be read in full. Disposal should be clean in every case, the animation should not leak, and truncated notifications should always be readable.

Today, when disposing, the control unconditionally unsubscribes from the VPN and WLAN watcher services, DataManager, TorvarelApi, State, Settings and ServerNotification. It then stops and disposes `_iconProcessingTimer`. The constructor only wires those subscriptions and starts the timer when the data service is found. When it is not found, `_iconProcessingTimer` is null and `Stop()` throws, and the service lookups in the unsubscribe block probably fail too. A null timer already tells me the constructor took the "no data service" path. So I want to guard the whole unsubscribe-and-stop block on `_iconProcessingTimer != null`, with a comment saying why. That is better than null-checking each service separately, because it mirrors exactly what the constructor did. The notify icon's own cleanup stays outside the guard, because that icon exists either way.

The animation tick alternates between "IcoAppReadySecure" and "IcoAppConnected". Each time it calls `GetNotifyIcon`, clones the result and assigns the clone to `_ctrNotifyIcon.Icon`. The previously assigned icon is never disposed, so every frame orphans one icon handle. The fix is to dispose the current icon before assigning the next one, using the same `using (_ctrNotifyIcon.Icon) {}` idiom that Dispose already uses. I also drop the clone and assign the result of `GetNotifyIcon` directly. That is only correct if `GetNotifyIcon` returns a fresh instance on each call. If it hands back a cached, shared icon, the next tick would dispose an object that something else still holds. The old clone hints that someone once worried about exactly that, so I still need to check `GetNotifyIcon` before relying on it. A null current icon is fine, because `using` on null is a no-op.

The balloon click handler opens a MessageBox with the full text from the icon's `Tag` when the text is valid and longer than 250 characters. Balloon tips get truncated before that length, so messages between the visible limit and 250 characters are cut off with no way to see the rest. I am lowering the condition to `>= 224` so the dialog covers that gap. Short messages still show only in the balloon.

Alongside this, the services that raise the events this control consumes are being changed to copy their handler into a local before queuing it on the ThreadPool. That removes the race where an unsubscribe, such as this control's Dispose, nulls the event between the null check and the invocation. In DataManager, the try/catch also moves inside the queued work item, so exceptions thrown by the handler are logged there rather than escaping on the worker thread.

Tests should cover the following:
- Disposing a control constructed without the data service does not throw.
- A balloon click shows the dialog at exactly 224 characters and not at 223.
- Running many animation ticks leaves the process's GDI handle count flat.